When a 3D text element's font, style or size changes, it re-wraps its text to its rectangle using the already-wrapped string, not the string the caller gave. Line breaks from the earlier layout stay in and pile up, so text laid out at one size looks wrong at another. Re-wrapping should always start from the caller's original text.

SetTextToRect builds a new string into mesh.text to fit the screen rectangle, probably by putting in line breaks. The Text getter simply returns mesh.text. So when the refresh code sets the material, fontStyle and fontSize and then calls SetTextToRect(Text, screenRect), it passes the laid-out string, not the source. The old breaks stay, and a font size change can't undo them. I keep a private rawText field. SetTextToRect stores its input there, and the Text setter stores its value there too, so whatever the caller last gave is what gets re-wrapped.

The refresh passes rawText ?? Text, which falls back to the mesh contents if nothing has set text yet. I leave the Text getter returning mesh.text, so reading it still gives the wrapped form. A test should wrap text to a narrow rect, change fontSize, and check the new layout matches a fresh wrap of the original string, with no leftover breaks.